A check should be able to carry several terrorism-list matches, for example one from ONU, one from OFAC and one from UE. Today the entity's key setup makes CheckOneId part of the primary key, so a check effectively holds at most one match per key combination, and extra rows from other lists collide. Terrorism matches should behave like the other satellite collections, with the test covering multiple matches per check.

CheckOneTerrorismo inherits Id from Entity<long> but also marks CheckOneId with [Key] and Column(Order = 1). The entity's own comments say this combination affects how the primary key is mapped, so CheckOneId becomes part of the table key instead of being a plain foreign key. That is the wrong shape for a one-to-many list of matches. The existing test only proves that one terrorism row ("ONU") loads through TerrorismoNavigation, so it never exercises several matches for the same check. I'm dropping [Key] so the inherited Id alone is the key. I keep Column(Order = 1) because it only places the column, and I keep [Required]. I'm also rewriting the doc comments so they no longer say CheckOneId carries Key. Any migration or model snapshot probably needs regenerating, and that still needs a look.

For the test, I first save the CheckOne with its navigations, which still include the ONU match. Then I save two more CheckOneTerrorismo rows separately, "OFAC" and "UE", pointing at saved.Id. Saving them on their own, rather than in the initial graph, shows that independently inserted rows attach to an existing check. The assertion becomes the sorted sources "OFAC", "ONU", "UE". Sorting keeps it independent of load order, the same way the telefonos assertion already works.